Adding a blanko line to an Auftrag crashes with a NullReferenceException when the dialog tries to select the new line. This happens because the grid's layout lacks the key column ALE_FOLGE. Adding a line should select it without error, and the test should stop tolerating this crash.

The test invokes AddLeistung on the AuftragDialog through reflection. It wraps that call in a Try that swallows a TargetInvocationException when the inner exception is a NullReferenceException raised from GridExBase.SelectRow. The comment says selecting the new line needs ALE_FOLGE in the grid's layout. So the test has been working around a real defect: the line gets added, but selecting it fails because the layout has no key column to look it up by. The real fix belongs in the grid layout, or probably in how the dialog selects the row, and still needs a look.

Once that is fixed, the workaround has to go, or it would keep hiding a regression. I call AddLeistung directly so that any exception fails the test. The existing assertions stay: exactly one pick, and the first row of dtsAuftragLeistung has ALE_REF_KURZ set to "BLANKO ER".